RefFrame builds its averaged dark and white matrices by passing each reference to a static helper on AverageFloatMatrix. That puts knowledge of how a reference's frames are read and averaged outside the reference itself. A reference that lives only in memory has no file until the workspace writes it, and one backed by a large file should not have to be fully loaded. Each dark or white reference should be able to give its own average matrix, and RefFrame should ask it for that.

Today RefFrame calls AverageFloatMatrix.CreateCheckArray in three places. One is for the current camera's dark reference, which yields avgDarkMatrix and is null when there is no dark. Another is in the loop that collects each non-null DarkReference[i] into minRefMatrixList. The third is in CreateMaxRef for the white reference. SpectralReference now holds either a file or an in-memory CachedRawFile, and it offers ReadSingleFrameIterator so a large file can be read one frame at a time. Averaging is therefore better placed on the reference, where it can choose how to read its frames, than in a static helper that has to know about every storage case.

I replace each call with GetAverageMatrix() on the dark or white reference. The null checks before the dark calls stay as they are. CreateMaxRef still compares minRefMatrix and maxRef for rows and columns and goes on to use the result as an AverageFloatMatrix. So GetAverageMatrix must return AverageFloatMatrix, with the same band-by-pixel shape CreateCheckArray gave. Other callers of CreateCheckArray probably need the same switch and should be checked. A test should compare GetAverageMatrix against the old average for a file-backed reference and an in-memory reference, and check that the dimension mismatch still throws.